The campaign and survival maps should have a single play button of their own to move on to plane selection. Today the menu's generic next button stands in for it. A locked part must disable the play button. The tests also expect the full weapon list, which now holds 20 entries, not 15.

Today this test reaches the plane selection from a map by clicking "GuiMainMenu/next_button" after choosing BERLIN_2_1. The start-up wiring is changing. The play button moves into a shared "map_panel" that both the arcade and survival maps activate. It goes straight to GMP_PLANE_SELECTION. The maps no longer have a next page, so the menu's next button is hidden on them. Clicking it from the map would fail, so the high-score flow has to click "map_panel/play_button". The second next_button click, the one on plane selection, stays as it is.

The inventory count assertion also moves from 15 to 20. This is probably because the weapon list grew elsewhere, so the boot test has to match the new length of m_weapons_all. Other tests need the same switch to the panel's button, including the shared helper that enters BERLIN_2_1. The panel itself should be tested too: the next button is absent on both maps, and a locked part keeps the player on the map.